The disk reader classes call their shared base and helper members through single-letter names such as a, A, G, f, B, C and D. Reading or reviewing a format reader means guessing that G() is the image length, f() the sector size, and EndianConverter.a a little-endian read. That makes header parsing and the buffer-window logic hard to check, and it makes bugs easy to miss. The wanted outcome is descriptive names for these base-class and converter members, used consistently across every reader. Behaviour stays exactly as it is. Messages accessors and Ce/Cd/CF are out of scope.

Right now this reader sets its virtual size with base.a(lastRun.start + lastRun.GetSpan()). It derives the sector count with base.A(G() / f()), sets its format label via ((DiskReader)this).A(...), and builds a description with C(...). It logs invalid scans and the 4194304-entry cap through EndianConverter.D. It reads cached values with EndianConverter.a over BitConverter.ToUInt32. Its buffer refill override is also just A(int). The comment in that override has to spell out "multiple of f()" and "G() - CF" because the names carry no meaning.

I am renaming by role, based on how each member is used. a(long) becomes SetLength, G() becomes GetLength, f() becomes SectorSize, and the A(long) that receives length over sector size becomes SetSectorCount. The string A on DiskReader becomes SetFormatName, C becomes SetDescription, and D becomes Log. EndianConverter.a becomes FromLittleEndian, and the refill override becomes ReadBlock. Its B(CF) call computes the window start, so it becomes BufferStartFor. Overloads named A exist with different meanings, so I have to resolve each call site individually rather than by text search. EndianConverter.A(GetLength()) inside the description stays as it is for now, because its purpose is less clear. The Messages accessors and the Ce/Cd/CF fields also stay.

Because these are base-class and shared helper members, every subclass has to move at the same time. That includes the keyfile reader (EndianConverter.d becomes CleanText), PackedArchive (EndianConverter.B becomes Swap) and BlockCache. Otherwise the build breaks, and an override that still uses the old name A would no longer find a method to override. Any remaining subclasses still need a look.

Nothing in the logic changes. The window is still rounded down to a sector multiple and clamped so that a length below CF ends at zero. The division and clamps stay the same. A test should open an image and compare the length, sector count, description text and block reads near the end of the image, where the clamp applies, against their current values. It should also cover an image shorter than CF.